Several methods in the docking manager use cryptic local names: `pbc`, `db`, `nc`, `ptc`, `tdcList`, `flag` and `i`. This applies to the dock-state change handler, the auto-hide routine and the layout-loading code. The abbreviations don't say what they hold. Some are reused for different types in different methods, so `pbc` is a LayoutList in one place and an AutoHideTabGroup in another. That makes the code hard to review and maintain. I want these locals renamed to names that describe their contents, with behaviour left exactly as it is, so future fixes in this area are easier to reason about.

The dock-state change handler takes a sender that may be a LayoutList or an IDockable. It stores the list in `pbc` and the resolved dockable in `db`. It then runs a series of guards on `db.DockState` versus `e.DockState`: show from Hidden or AutoHide, skip Docked to Docked, skip TabbedDocument to AutoHide, hide from Docked. After that it switches on `e.DockState` to call Float, SetDock, SetDocument or Hide on DockingSite. None of this logic needs to change. The only problem is that `pbc` and `db` tell a reader nothing.

AutoHide has the same issue, made worse by reuse. Here `nc` is the LayoutList and `pbc` is a new AutoHideTabGroup, so the same abbreviation means a different type than in the handler just above it. `ptc` is the AutoHideTabGroupCollection picked by the DockPosition of the first item. I plan to call these `list`, `group` and `groups`. That matches how the method reads: it builds a group of tabs from the list and adds it to the side's groups. In the handler I'll also use `list`, plus `dockable`, so the LayoutList has one name across both methods.

In the layout-loading method, `tdcList` holds the result of `xmlManager.Deserialize(this, host)`. It is a List<IDockingSite>, so `sites` is the honest name. The first entry is treated as the primary DockSite and the rest become FloatContainers. `flag` records whether a designer DockPanel's ID appears among the dockables collected from the first site's RootNode, so `inLayout` describes it. `i` is not a loop index at all. It starts at 100 and grows by 20 for each floating container, and is used as the fallback location when a saved Location is Point.Empty. Calling it `i` next to a real loop variable `siteIndex` is misleading, so it becomes `offset`.

I'm choosing plain renames over anything larger. The code suggests other cleanups, such as collapsing the repeated `(DockSite)sites[siteIndex]` casts into one local, or turning the DockPosition switch into a lookup. Either would touch behaviour-adjacent code and widen the review. A pure rename keeps the change mechanical and easy to verify. The repeated casts stay as they are for now.

For edge cases, I need to make sure no new name shadows an existing member or another local in the same scope. `list`, `group`, `groups`, `sites`, `offset` and `inLayout` have to be checked against fields and properties of the class. `groups` in particular should not collide with anything the indexer `this["Left"]` relates to. The anonymous delegate in the loading method uses its own parameter `site`, which is distinct from `sites`, so there is no capture confusion. Every use inside each method has to be updated: the lambda-free loops, the cast expressions and the Hashtable "Visible" lookups. A missed one would just fail to compile rather than change behaviour silently.

These are all locals, so nothing outside the methods refers to them and no other file should need editing. Existing behaviour is what a test should pin down. Dock-state transitions should still produce the same Show, Hide, Float, SetDock and SetDocument calls. AutoHide should still add one group containing all list items to the correct side. Loading a saved layout should still place floating containers lacking a stored location at 100, 120 and so on. It should also still honour the Visible flag.